The upload and download methods in ClientSynRequest use misleading local names. Lists of addresses, hand-over records, parameters and pay ways are all called `flags`, their serialized payload is `flagStr`, and each server response row is `temp`. The hand-over ID lists are `upflags` and `delflags`. Anyone reading these methods has to work out from the types what each variable holds, which makes the positional matching between sent items and returned rows harder to follow. The names should say what the data is, with no change to requests, responses or database updates.

Most methods in this class follow the same pattern. It loads a list from DbService or builds one from an argument, serializes it with JsonConvert, posts it through TableUpdate, then walks the "rows" array of the reply. The list is named `flags` whatever it holds, which is odd because only one of its fields, AppUpdateFlag, is a flag. The JSON string is `flagStr`. The loop variable over the JArray is `temp`. In UploadHandOverInfo the IDs collected from the reply are `upflags` and `delflags`, which suggests flags rather than identifiers. The code works. The names just hide what it is doing.

I want names that follow the data. The lists become `addresses`, `handOvers`, `parameters` and `payWays`, matching togoaddressInfo, handoverMasterInfo, parameterInfo and paywayInfo. The loop variables over those lists become `handOver` and `parameter`. Every payload string becomes `json`, including the one built from `lmach` in the clearUpMach call. Every reply element becomes `row`. In the hand-over method, IDs whose row passes isSuccess go into `uploadedIds`, and the rest go into `failedIds`, since that is exactly what the branch decides. The same `row` naming is used where rows are only turned into Sysparms, tableTypeInfo, tableInfo or originalProductInfo objects, so every loop over a reply reads the same way.

I could have stopped at the `flags` lists, but having `temp` in some loops and `row` in others would leave the file inconsistent. The sibling sync code already calls the JObject `row`; there the JToken `object2` becomes `rowToken` at the same time. I am not pulling the repeated parse-and-check block into a helper. The methods differ in whether they set ID, collect messages, advance an index or fill a result list, so a shared helper would need options, and that is a behavioural refactor rather than a naming one.

Because only locals change, nothing outside the methods moves. JsonConvert serializes the list's contents, not the variable's name, so the posted JSON stays byte-for-byte the same. The URLs, the TableUpdate arguments, and the DbService calls (UpdateRemark, UpdateHandOverMasterUpFlag, UpdatePayWayInfo) keep their arguments. `failedIds` is filled but never read, just as `delflags` was, so nothing new depends on it. The edge cases are unchanged: Count <= 0 still returns early, the "rows" null-or-blank guard is still in place, and items are still matched to rows by position through `i`. While going through the loops I notice that the togoaddress save.do loop indexes `addresses[i]` without advancing `i`. That needs its own look and its own change rather than being folded into a rename.

The main risk is a missed rename that still compiles because a name is still in scope, for example a `temp` that refers to something else. I will check that each method uses one consistent set of names, and that `handOver` and `parameter` in the foreach loops do not shadow anything. A quick search for `flags`, `flagStr` and `temp` in the file, plus a build, should catch leftovers.

A test should pin the behaviour down rather than the names. For a fixed list, the JSON passed to TableUpdate should match what it was before. For a reply with mixed success and failure rows, the right items should get AppUpdateFlag 0 and the server ID, the right IDs should reach UpdateHandOverMasterUpFlag, and the pay-way method should still return the concatenated "msg" values separated by "|".